When a client asks for a channel's reserve pause through the interface, for example with the getpause command, the answer carries nothing useful. The device's reply to the get-reserve-pause request comes back with no pause point and no timeout. The network layer also does not know which requester the answer belongs to, and it does not record on the channel whether a pause is reserved. Getpause should report the reserved cycle/step point and its timeout for the right channel, and the channel should reflect whether a reserve pause is pending.

Today SendGetReservePausePlus builds a packet 533 with only the channel number and sends it. OnRespGetReservePausePlus checks the result and then hands the raw resp up through SendMsgToParent with a null parent, no channel list and nothing else. Part of the cause is the response message itself. TRespReserveGet had no fields, so even the device had nothing to send back. The protobuf definition is gaining ChNo, StepReserve and TimeOut, and once it has them this handler has to decode those fields into something the upper layer understands.

I want the requester to travel with the request, so SendGetReservePausePlus takes a parent. Responses come back asynchronously, so I keep a ConcurrentDictionary keyed by devtype-devid-chno and remove the entry when the response for that key arrives. I could try to tie responses to requests by ordering, but nothing guarantees it. Keying by channel fits, since the response echoes ChNo. If two requests hit the same channel before the reply arrives, the later parent overwrites the earlier one. That is acceptable for a status query. If the key is missing, TryRemove leaves parent null, which matches today's behaviour. Callers of SendGetReservePausePlus need updating to pass their parent. The upper handler for GetReservePausePlus probably also needs a look so it reads the channel list and the ReservePause object.

In the response I build a ReservePause with TimeOut, plus one ReservePauseStepOrCycle from StepReserve when HasStepReserve is set. I look up the channel by devtype, devid and ChNo and set HaveReservePause from HasStepReserve. If LookForChl returns null, the channel list is simply empty. A test should set a pause, check that getpause returns cycleid -1 and stepid 2, check that getchlstatus shows reservepause 1 only for that channel, and check that cancelpause clears HaveReservePause.